The board-ID scan code looks up the modules database by the bare file name "ModulsDB.xml" in several places. The same routine already builds the PCI scan interface from the project's configured database path. If the process's working directory is not the folder holding that file, the board-ID and subcard lookups and the device-ID check can read the wrong file or find nothing. Meanwhile the PCI scan still uses the configured one. Every database lookup in this scan should use the same configured location, so that results do not depend on how the tool is launched.

Today this scan routine reads the modules database through ModulesDBMaster in four places, and each passes the literal "ModulsDB.xml". GetTemplates1 is called per platform with "boardid" when platforms are passed in. Otherwise GetAllModulesTemplates1 is called with "boardid". GetTemplates1 is called again with tmpl_l1[0].devid and "subcard" inside the PCI subcard branch. GetDevicesIDofBoards is called before the loop over lstIDs. In the same subcard branch, ScanPciInterfaceControl.GetScanPciInterface already receives PathNames.SystemINI and PathNames.ModulsDB. So one block of code mixes a configured path with a relative literal.

A bare file name resolves against the current working directory. When the tool starts from a shortcut, a service, or another folder, the literal points somewhere other than PathNames.ModulsDB. The result can be an empty template list, so no board is matched, or a stale copy of the database. Even when both happen to point at the same file, the subcard lookup and the PCI interface built just before it could disagree about the source. That mismatch is the bug worth removing.

The fix is to pass PathNames.ModulsDB in all four calls. The code already uses that property in this method, so I don't need a new setting or a local constant for the path. I could hoist the path into a local at the top of the method, but that adds nothing over the existing shared property. It would also make it easy for one call to drift from the others again. I'm not changing the ModulesDBMaster signatures. They take a file argument, and the callers are where the wrong value comes from. I'd still check whether other callers elsewhere in the project pass the literal. I'll leave those for a separate look so this change stays within this routine.

While I'm here I'll make two cosmetic fixes that don't change behaviour. The dictionary fruValuesIDash is only ever used to cache board designators per template through GetBoardDesignatorFromHash and PushBoardDesignator. Its name is unclear, so boardIdHash describes it better. I'll rename it at its declaration and all four uses. There is also a stray doubled semicolon after m.wtwarning(ex.Message) in the subcard catch block, and I'll remove it.

For edge cases, the behaviour for a given database file stays the same. The platform loop, the fallback when boardDesignator is empty, "NR" or "NA", and the IsExistInActualPatternList check all keep their current logic. What changes is only which file is opened. If PathNames.ModulsDB is missing or unreadable, these calls now fail in the same way GetScanPciInterface would. That is more consistent than partial success against a different file. I should check how PathNames.ModulsDB is built, for example whether it is absolute or based on the executable's folder. If it is itself relative, the fix only unifies the calls and does not remove the working-directory dependency.

A test should run the scan with the current directory set somewhere other than the database folder, with a valid database at PathNames.ModulsDB. It should assert that board templates are found both with and without platform arguments. It should also check that the subcard lookup returns the "918100" entry when one is present, and that GetDevicesIDofBoards yields the expected IDs. A second case should place a different ModulsDB.xml in the working directory and confirm that it is ignored.